This query, which pages with request_num and position_str, ignores any date range. The request already carries BeginDate and EndDate, but they never reach the server, so callers get unbounded results. Filtering by a begin and end date should actually take effect, so result sets can be bounded to a period.

Right now the PackerHandler declares op_entrust_way, password, user_token, asset_prop, request_num and position_str, among other fields, and then adds the values in the same order. The request object has BeginDate and EndDate, but nothing packs them. The server therefore never sees a date filter, whatever the caller sets. I think the fix is to declare begin_date and end_date as Int fields and add their values. I considered placing them at the end. Instead I put them right after asset_prop and before request_num in both the field list and the value list. The packer pairs fields and values by position, so the two lists have to move together. The filters then sit with the login fields and ahead of the paging pair.

Other handlers in the project pass a length and scale to AddField. This one uses the short form, and I keep that style. I should still check that BeginDate and EndDate are integer-typed, probably in yyyyMMdd form. If they default to 0, the server will probably read that as "no bound", and I should verify that. A test should capture the packed fields and values and check three things: the names line up with the values, begin_date and end_date carry the request's values, and paging still advances position_str correctly.